On the orders panel, ticking the "*" box on a line in the backorders grid or the quotes grid does not reliably mark that order. Expand, promote and cancel read only marked lines, so the user can't act on the lines they chose. A tick on either grid should mark its line ("S") the moment the edit ends.

FmPainelPedidos shows GridBackorders and GridOrcamentos as SfDataGrid controls backed by PedidoPainel rows. The "*" column is the only editable one, and expanding, promoting and cancelling act on the rows whose Marcado is "S". The trouble is probably in how the tick travels from the checkbox cell to the bound object. If the cell is read-only, or its value never maps to "S", or it only commits when focus leaves the cell, the row stays unmarked and the actions skip it. The fix belongs in the grid's column setup or its binding, not in each action. That keeps one place responsible for turning a tick into "S" for both grids.

The test should act the way a user does. For each grid it picks a known line (9900012 in backorders, 9900021 in quotes) and finds its row index in the bound list. It makes the "*" cell (index 1) current and asserts that BeginEdit succeeds. It then sets the editing value to true, ends the edit, and checks that Marcado is "S" on that same PedidoPainel. Both grids run in one test because they share the behaviour and could drift apart.